Two problems affect bracket events today. When a player is first seen in an active bracket event and no leaderboard bracket matches them, assigning the bracket id throws a null reference and breaks the event update. Separately, score rewards for the current bracket event are gated on a stored points value instead of the score being evaluated. The update should survive the no-match case, and the reward check should follow the score it is given.

GetLeaderboardBracketForEvent walks the brackets, keeps the best match in maxBracket and returns it, which is null when nothing matches. The comment above the return even warns that the leaderboard update dereferences it. In the active-event loop, when CurrentBracketEventBracketRefId is empty, the code reads .id straight off that result. A player who fits no bracket therefore throws there. I'll store the result in a local and assign the id only when it is non-null. The id then stays empty, and the empty check presumably retries on the next update. currentEventBracketLeaderboard is still set to true as before. Rewards already guard on an empty bracket id, so they correctly give nothing. Once the dereference is gone, the warning in the comment no longer applies, so I'll trim it to say only that null means no match.

GetCurrentBracketEventScoreReward takes scorePrev and scoreCurrent but checks gameState.bracketEventPoints > 0. That state may not match the score passed in, for example when a caller evaluates a score before the stored points are updated. Checking scoreCurrent > 0 makes the function depend only on its inputs plus the bracket id. Tests should cover two things. An event with no matching bracket should leave the id empty without throwing. Rewards should be returned when scoreCurrent is positive even if bracketEventPoints is zero, and should be empty when scoreCurrent is zero.